In the history list, filing a record from its context menu succeeds, but the menu item still reads "file" and stays clickable until the menu is rebuilt. Also, opening a preview for a record first shows the not-set placeholder instead of the loading spinner. Both should reflect the real state immediately.

The file item's click handler awaits `_model.Vault.FileAsync(record.Path)` and, on success, only adds `record.Id` to `_filed`. The item's `Text` and `IsEnabled` were fixed when the item was built. So while this flyout instance lives, it still offers "history_file" and invites a second filing. I plan to update that same `file` object in place after a successful filing: set its text to the "history_filed" string and disable it, matching how a freshly built item looks. A failed filing leaves the item unchanged. Rebuilding the whole menu is probably unnecessary.

In the preview branch, `LoadPreview(record)` is fired and forgotten, and then the code falls through to `content = notSet`. If `LoadPreview` marks `_loadingPreview` before its first await, which seems likely, the load is already under way, yet the placeholder is what gets displayed. I plan to check `_loadingPreview == record.Id.ToString()` right after the start and return `PreviewBody()`, since the caller assigns the return value. This needs a look at whether `_loadingPreview` is really set synchronously. Tests should check that the item is disabled after filing succeeds, and that the spinner shows on the first render of a preview.